When the paint window is minimized, the drawing panel is laid out at zero size and its resize handler throws, because a zero-sized bitmap can't be created. Restoring the window should work, and the panel should paint again. Graphics objects, fonts and brushes created while painting should also be released, not leaked.

Right now PaintPanel_Resize disposes localBitmap and creates a new Bitmap from ClientRectangle.Width and Height as they are. A minimized form lays the docked panel out at zero size, and the Bitmap constructor throws on a zero dimension. My fix is to clamp both dimensions with Math.Max(1, …) so a 1x1 bitmap stands in while the panel is empty. Skipping the rebuild for an empty panel, as the aliens display panel does, would also work. But this paint handler draws into localBitmap and then blits it, so keeping the field always valid and sized to at least 1x1 is simpler. On restore, the next resize rebuilds the bitmap at full size. The 1x1 case costs nothing visible.

While I'm here, I'll plug leaks on the paint path. The Graphics dbG that feeds DrawShapes gets disposed once drawing is done. The font and brush used to draw the spacebar directions get disposed after DrawString. The test should set the panel height to 0, force layout, then check that the picture still has plenty of dark pixels once it is laid out again.